The shipping-report send screen (出荷報告送信, opened from the ITOPD menu as 021) has no test of what it actually does. The current tests only open the screen from the menu and cover the export job. I want a test that runs a real send over the JCA procedure. It should check three things. Only slips that are shipping-confirmed and not yet sent go out as fixed-length records. Those slips get a send timestamp and a send-history count. Matching arrival plans (ITTNYH/ITTNYM) appear in the output database. Without this, a regression in slip selection or in arrival-plan creation would go unnoticed.

Right now the ITOPDP test class covers the menu opening each screen and the data-export job. For export it asserts that only the shipping-confirmed slip D0001 is written and D0002 is left out. The send path behind ClsITOPD021 is never driven. So nothing pins down which slips it picks, what it writes to the JCA send file, or what it leaves in ITTDNH, ITCCMH and the output database's ITTNYH/ITTNYM.

The setup a send needs already exists in the billing-send test in ITOPJPTests. That test places the stub J_MODULE.EXE host, writes CFJCA.xml and CFSNDRCV.xml, and builds a file-format config and a DM-record layout by hand. Copying all of that a second time would leave two long blocks that have to change together. I'd rather move the JCA configuration into a shared ITOPTestApp.Jca(root, fileID, pcFile) and the format-plus-layout construction into ITOPTestApp.Layout(root, fmt, rl, baseLen, cols). Then ITOPJPTests becomes a few calls, and the new test can reuse exactly the same path with TNYFMT/TNYSND and a TNYRLDM layout. Keeping the same 40-byte DM record and column positions (3/8, 11/13, 24/5, 29/8) makes the expected line easy to read against the billing one. The new test uses MakeApp, which probably comes from IT1AppTest, so the ITOPDP test class should inherit it the way the other app tests probably do.

For the job, I open a session pointed at mdb/out.mdb as the output DB. I insert two slips with one line each: D0001 has DNH_SHK_DT set, and D0002 has it NULL. Then I construct ClsITOPD021 with a ClsITOPD099. I untick chkProofList so no proof-list print gets in the way, press btnSoushin, and let the Replier timer collect any message boxes. Afterwards I read TNYSND.dt0 back as Shift_JIS with CRLF folded to "/". I query ITCCMH for kind and count, ITTDNH for the length of DNH_SHS_DT per slip, and ITTNYH/ITTNYM through ito.p_ITZ09D, the output-side connection.

The key edge case is the unconfirmed slip. D0002 must not appear in the send file, must keep an empty DNH_SHS_DT, and must not produce an arrival plan. The D0001 record should carry the quantity zero-padded to 00010 and the amount to 00001200, with trailing spaces to 40 bytes. The send history should read kind 2 with count 1. Checking the timestamp's length of 19 rather than its value avoids depending on the clock. On the arrival side, NYH_NYT_DT and NYH_TNH_DT should both be 20261210. The NYM row should carry JAN, quantity 10, remaining quantity equal to quantity (10), unit price 120 and amount 1200.

ITOPD02.xml needs an OPTION row, as ITOPJP.xml does for billing. I'm writing it through a Row helper on ITOPTestApp. If that helper isn't there yet it has to be added alongside the others. The ITOPJPTests billing test should keep its existing expectations unchanged after switching to the shared helpers. That confirms the extraction didn't alter the generated configuration.

The final message seen should be "送信完了しました。". That is the only dialog I expect, so any extra prompt or error box will show up as a mismatch in the collected list.